The interop wrapper classes in the melveLia.MedullaClr namespace are hard to read and review. Private helpers carry short, meaningless names such as sk, sl and sn, so you cannot tell at a call site that one releases a COM reference and another runs the one-time cleanup. The MedullaCLSID static constructor and the object accessor route every value through a throwaway local first. I want these names and method bodies to say what they do, so release and cleanup paths can be reviewed. Runtime behaviour, public API and every CLSID value must stay exactly as they are.

In this file, the wrapper that holds a native IUnknown pointer in Object has a private method sk. Its doc comment says it releases the held reference once and clears the pointer. A second private method, sl, only calls sk. Dispose(bool) calls sk when disposing is true and sl otherwise, so both branches end in the same release. Further down, the bootstrap holder has a private sn guarded by mCleanuped that releases the native bootstrap and the application object. It is reached from DisposeManaged and from the else branch of another dispose method. Nothing at those call sites tells the reader what is being released.

The cause is naming, not logic. I rename sk to ReleaseUnknown, sl to ReleaseOnFinalize and sn to Cleanup, and update every call site in the file. I thought about folding sl into sk, since both branches of Dispose(bool) now do the same thing. I keep the two methods so the disposing and finalizing paths stay distinct. If the finalizer path ever needs different handling, such as skipping managed state, it already has its own place. Merging them would also change the method layout beyond a rename, and this pass should change no behaviour. All three methods are private, but I still need to search the project for any reflection or string-based lookup of the old names before I consider the renames complete.

The accessor that returns the runtime-callable wrapper declares an object local and an IntPtr named unused, which is a misleading name because the pointer is used. I collapse this into a single return of Marshal.GetObjectForIUnknown over a new IntPtr built from Object. The null check that throws NullReferenceException("Object") stays in front of it. I keep the comment about handing the result back through Medulla.ReleaseObject.

The MedullaCLSID static constructor declares nineteen Guid locals with names like message and message4 through message21. It assigns each to a field immediately and never uses it again. I assign each new Guid directly to its field: GlobalCriticalSection, GlobalSingleton, the NodeList, Dictionary and ValueSet variants, Value, ReadOnlyValue, GlobalObjectFactory, DirectoryService, ClassRegisterService, MemoryAllocator, ClsidRegistry and MasterBootstrap. The risk here is a mistyped component. Every constructor argument has to carry over character for character, including the negative shorts such as -17360, -24478 and -28116 and the mix of decimal and hex bytes. I also keep the assignment order.

Other files in this namespace have the same problems. Module1.rn is called from ActivateVerbose and ActivateDebug and should get a descriptive name such as SetNativeVerboseMode. GuidFrom and the boolean property getters have the same redundant-temporary pattern. Those files change alongside this one. Renaming Module1.rn means its declaration and every caller must be updated together, so I still need to check all its uses across the project. I leave the verbose-mode setter's behaviour alone; this pass is only about names and structure.

A test should pin down each CLSID field against its current value. Capturing the values before the edit and comparing them afterwards catches any transcription slip in the static constructor. For the COM wrapper, disposing twice should release the native reference only once and leave Object null. Calling the accessor when Object is null should still throw NullReferenceException. For the bootstrap holder, calling Dispose twice, or calling it after the non-disposing path, should run Cleanup only once because of mCleanuped.